The game tests can start a match and press keys, but they cannot play a real game as the human. So there is no coverage of whole games: winning against the computer, losing by hitting the king too early, the restart that follows, or what happens when thrown kubbs miss the field. The old sound and debug tests were exploration stubs that only logged state. I want the shared test base to be able to aim and throw the human's baton or kubb at a chosen spot, by mouse or by touch. I also want it to drive the human's turns until a condition holds, so these flows become real assertions.

The shared test base can start a platform, type commands, wait for conditions and read the player's state name through playerState. It can also check printed output, but that is all it offers. Aiming has to be done by hand in each test. The debug test, for example, computes "look 1.35 0" and a 2.07 second hold for one particular kubb. Nothing turns "hit that point" into input, so a whole match cannot be scripted.

The throw model fixes the geometry. The swing reaches minDistance + 15 * (held seconds / 4) from the camera's floor point. Inverting that gives the hold time: (distance − minDistance) * 4 / 15. Direction is the delta angle between the camera's yaw and the atan2 of the floor vector to the target. For mouse input, "look" takes half the angle, matching the 1.35 used for 2.7 degrees. I shorten the hold by Engine.frameDeltaTime, because the release is probably counted a frame later. For touch, a drag turns 0.2 degrees per pixel. I drag from 500, lift, then touch again and hold without moving, since a still touch swings from its next frame. Numbers go through InvariantCulture so the command parser is not hit by a comma decimal separator on some locales. Before any of this, I wait until the human's movement state machine is in its target position or in HumanNonVrPlayerMovementStandingState. Otherwise the camera is still walking and the aim would be off.

On top of that, I add a loop that runs until a condition holds or a deadline passes. When the human is in a BeforeStickThrowState and unthrown sticks remain, it aims at the foremost upright field kubb in the other half. If there is none, it aims at the first upright base kubb. If there are no kubbs left, or kingFirst is set, it aims at the king. When it is in a BeforeKubbThrowState with kubbs still FieldNotPlaced, it throws them to x from -2 to 2 at z = 1, cycling five spots, with a larger minDistance of 1.5. Otherwise it steps a frame. Matching on the state-name suffix lets one loop serve the desktop and the Android human states. The loop returns the final condition, so callers can assert it with a time budget. I chose a loop over scripted per-turn sequences because the computer's results vary, and reacting to the actual state is more robust.

Edge cases: throwAt asserts it waited within 10 seconds, so a stuck movement fails loudly. When the target is closer than minDistance the hold time turns negative, and I have not checked what host.wait does with that, so it needs a look.

Tests should pin these down. A desktop win should show the win object, play its sound, and print the second-chance message. After the win the game should restart with 10 base kubbs. Hitting the king early should lose and mark the standing kubbs red. The debug and sound stubs become real assertions.